The wizard helper class is hard to find your way around. Its methods are spread across files with no clear grouping. The dynamic DNS wizard sits in the file that holds the add and edit function wizards. The controller date-and-time wizard and the legacy import selection wizard also live alongside unrelated code. I want each controller-level wizard grouped with the other controller wizards, and the legacy import selection kept on its own. Public entry points and wizard behaviour must stay exactly as they are, so that callers keep working and only the layout changes.

This file holds the add and edit function wizards and ends with a DynDNS region containing SetDynDns. That method registers the invoker handlers and sets the wait cursor. It builds a Wizard3 with the dyndns icon and the SetDynamicDns title, using a ControllerDateAndTime model, and sets up a single DynDns.Step10_DynDns step. It shows the dialog, unregisters the handlers and returns null. It has nothing to do with functions. It uses the same model type as SetControllerDateAndTime, so the natural home is next to that method. Since WizardHelper is a static partial class, I can move the body unchanged into another part. Every call to WizardHelper.SetDynDns then still resolves without touching callers. I am deliberately not changing its logic. This is a relocation, not a rework, and mixing the two would make the move harder to review.

The receiving file will alias Wizards to the localization keys. That keeps Wizards.Controller.SetDynamicDns.WizardTitle meaning what it means here. It also means ControllerDateAndTime must be referenced without the Wizards prefix, since the enclosing namespace already reaches it. In this file, the two casts to FnBase in the add and edit paths are probably only resolving through a using directive I expect to trim or that becomes ambiguous. I will fully qualify them as Model.PredefinedFunctions.FnBase so they no longer depend on imports. I still need to check whether Mouse, Cursors and BaseKey are used by other methods here before pruning any usings.

The other moves follow the same pattern. SetControllerDateAndTime leaves its current file to join SetDynDns, and GetSccUserSelectedElement gets its own part with the SccElementSelection using. Verification is mainly a clean build with no ambiguous references. Beyond that, I should check that each wizard still opens with the same icon, title and step list. GetSccUserSelectedElement should still return true only when the dialog ends with OK.